The generated business-layer table classes, TempRdlcOfficeFundedBankApps among them, wrap every service call in the same pattern. Each method stores the result in a local named response, leaves a blank line, and then returns that local. Across many pass-through methods this adds noise and makes the files harder to scan and review. The wrappers should return the service-layer result directly, and their behaviour should stay exactly as it is: same return types, same arguments passed in the same order, and a new manager per call. The same cleanup should go into the sibling table classes so the generated layer reads consistently.

The class is a thin pass-through. Each method builds a new ServiceTables.TempRdlcOfficeFundedBankAppsManager, calls one method on it, puts the result in a local named response and returns that local. The methods that follow this pattern are GetPage, GetSize, Search, the two-part-key Get, the single-object Add and the list Add. The local does nothing. It isn't inspected, logged or transformed, and its declared type matches the method's return type each time: an IEnumerable of the model for paging and search, long for size, the model for Get and Add, and int for the list Add. The only need here is readability. No behaviour is broken.

I'll collapse each body to a direct return of the service call. I'll leave the per-call construction of the manager alone. A shared or cached instance would change lifetime and threading semantics, and that is a separate decision, not a tidy-up. I'll also keep the existing comments, because they carry real information: the Get key order is row ID then office ID, both int, so a swap won't be caught by the compiler. Returning the call directly keeps that argument order exactly as it is. Removing the local introduces no implicit conversion, because each service method already returns the wrapper's declared type. GetSize still returns long.

The same edit has to go into the sibling generated classes so they stay uniform: TempFundingStatus, TempRdlcCpOfficeTotals, TempRdlcFundedBankAppsByOffice and probably others. In those classes the Get signatures differ. TempFundingStatus uses a three-part key of row ID, office ID and return ID. TempRdlcCpOfficeTotals uses a service bureau ID in place of the return ID. I need to keep each argument list untouched while removing the local. The update methods further down probably follow the same pattern and still need a look. If these classes come from a generator template, the template probably needs the same change, or regeneration will undo the cleanup.

This is a pure refactor, so existing tests are what should pin it down. A test should confirm that each wrapper returns whatever the service returns for paging, size, search, Get and both Add overloads. For Get in particular, it should check that the composite key reaches the service in the right order. The risk a careless edit could introduce there is swapping the two int arguments, and the compiler would not flag it.